In the ladder activity hall, the get-awards button stays visible after the award has been claimed, because any ladder reply shows it. The challenge cooldown also never takes effect, so a player can launch ladder challenges back to back. The button should appear only while an award is left to claim. A challenge should start a cooldown that blocks another attack until it expires or is cleared.

Right now `SetGetAwardsButton` shows `getAwardsBtn` whenever the ladder data is non-null, so the tp 6 reply after claiming leaves the button up. `cd_lock` is a plain bool field, and nothing in `ModePanel` sets it when a challenge is entered, so a second attack goes straight through. For the awards, I want the server to say whether an award remains: `s2c_olarena_ladder` gets a `can_awd` flag and the button follows it. For the cooldown, I'm turning `cd_lock` into a property backed by an end time. Setting it true starts `cdEnd` at `Time.time` plus the client_general challenge_lvl "cd" value. Setting it false zeroes the end time. Reading it compares against `Time.time`, so it expires by itself. Existing callers that read or clear `cd_lock`, such as the clear reply (tp 4), keep working without a separate timer. `ModePanel` sets it right after entering the ladder level.

The tests need to pin down three things. A tp 6 reply with `can_awd` false must hide the button. A second attack click during the cooldown must show the "still cooling down" tip and send no request. After clear-CD and a tp 4 reply, an attack must go through, for exactly two `c2s_enter_lvl` requests in total.